The game scripts are full of redundant syntax that newer C# and Unity no longer need. There are pointless casts around generic Instantiate calls and divisions, explicit delegate constructors on event subscriptions, extra parentheses, and static calls qualified through an unrelated type. This noise makes the code harder to read and raises IDE warnings. Clean it up without changing any behaviour.

In the GameController, FindObjectsOfType<FlagPoint>() is called through FlagPoint even though it is an inherited static on Object. The controller already derives from a MonoBehaviour subclass, so the bare call resolves to the same method and returns the same array. The HP bar fill casts both hitPointsLeft and hitPoints to float. Casting the numerator is enough for floating-point division, because the denominator is promoted anyway. The fill fraction stays the same, and dropping the second cast must not drop the first. The Robot cast in the stop-all loop has a redundant outer pair of parentheses.

The same kind of cleanup applies elsewhere. In Robot, ObjectController and Bomb, the generic Instantiate already returns a GameObject when given a GameObject, so the (GameObject) casts can go. In AI, subscribing with bare method groups builds the same delegates as the explicit constructors. I'm keeping this strictly cosmetic. Checks worth running: the code still compiles, HP bars still fill partially rather than snapping between empty and full, and flag events still reach the AI handlers.